The timing instrumentation in the half-page display mode's update routine is misleading. The local variables that hold timestamps are named as if they held nanoseconds. In fact they are filled from DatabaseAccess.currentTimeMillis(), which by its name returns milliseconds. Anyone reading the code, or the "HalfPageDisplayMode update():" console line built from their differences, can easily misjudge the units and so misread how long each phase takes. The variable names should state the real unit. The update behaviour and the printed timing values should stay exactly as they are. This is a readability fix only.

The update routine in the half-page display mode takes a series of timestamps: around the page-order lookup, the geometry setup, the call to f.preparePage, the awaited display_page.setData and the rearranging of the views array, and again after the background task starts. It then prints the differences as one dash-separated console line. Every timestamp comes from DatabaseAccess.currentTimeMillis(), but the locals are called nano_1 through nano_6 and nano_10. The name and the source disagree. Judging by the method name, the values are milliseconds, and a reader who trusts the variable names would be off by a factor of a million.

I see two ways to resolve the mismatch. One is to make the names true: rename them to ms_1 and so on. The other is to make the values match the names by switching to a real nanosecond clock. The second would change what the log reports and how fine-grained it is, which is more than I want here. The numbers are only rough diagnostics, and millisecond resolution is enough for spotting slow phases. So I keep the clock and rename the variables, which leaves the printed output byte-for-byte identical. I keep the existing numbering, including the jump from 6 to 10, because renumbering would be unrelated churn and the gap costs nothing.

Every use has to change together: all seven declarations and every operand in the subtraction chain of the DebugPrinter.printToConsole call. A missed one would not compile, so the compiler catches any partial rename. The label text "HalfPageDisplayMode update():" and the order of the printed segments stay as they are, so anything that reads those lines keeps working. Other display modes may have similar timing code with the same misleading names, and that still needs a look. The same clean-up toward descriptive names also fits a generic `num` that holds the result of OpenMem in the PDF loading code, which is better named as the error code it is.

No behaviour changes, so no new test asserts anything. The useful check is that the project builds and that the update path still produces the same console line format, with six dash-separated differences after the label.